The publishing page's row buttons show their icons without the icon styling. They request a transparent-background style, but that style only makes the background transparent. It does not treat the content as an icon. The buttons should render as icons on a transparent background so the rows look right.

In this flags enum, TransparentBackground is currently just an alias of Transparent (1L << 33), along with kTransparent and BackgroundColorTransparentGray. Any caller that asks for TransparentBackground gets only the transparent bit and never the Icon bit. The publishing page's row buttons pass their icon with this style, so probably they miss the icon sizing and layout that Icon triggers. I will make TransparentBackground a composite of Icon | Transparent, the same way SquareSizeAndFitContent already combines Icon | FitContent. The other approach would be to change each call site to pass Icon | Transparent. But the named value is what those callers use, and giving it the right meaning keeps them unchanged. kTransparent and BackgroundColorTransparentGray stay plain aliases.

Because TransparentBackground is no longer equal to Transparent, I need to check every other use of it. Some of those may want only the transparent bit. Any exact-equality comparison against TransparentBackground or Transparent will also behave differently now. A test should check that a button styled TransparentBackground has both the Icon and Transparent bits set, and that kTransparent still has only Transparent.